The stage scene always creates its own start block, and a saved robot's program also carries a start block. Loading a saved robot can therefore leave two start blocks in the program area. A block the player pulls off the start can then still be reached and run. The start block should come only from the robot's text. A brand-new robot should get its start block where the program area begins. Loading any robot should leave exactly one start, and a block detached from it should never run.

Today the fps scene builds a start block at (-3, 1, 47) on its own. Save then loads whatever the robot's program holds on top of it. If that program already has a start line, the editor ends up with two starts. The other scene and helper files are moving to a model where the scene builds nothing, a new-robot table supplies the start line, and the stage helper pastes one in. The editor tests here start the fps scene directly with game.start("fps"), so they would now open with no start block at all. Those three tests need to enter through game.program(), which loads the robot and its start through save the way entering a stage does.

I also want a regression test for the actual bug. It writes a p.rbo whose program is a start line plus a "set|k|0|5" line right below it. It then loads the title and walks to that saved table. The table should now sit one column further right, after the new-robot and otherload tables, which is why the key sequence has the extra "press D". After loading, the test asserts there is a single start block.

Next, the test drags the set block away and checks that the start's next is null. It then leaves the editor with Q, presses the start button, and waits 60 frames. The variable k must never appear. That last check matters most: a stray second start, or a stale link, would still run the detached block.